Creating a project only adds an entry to the in-memory roster and hands back its public view. Nothing reaches the store: no project row, no saved settings and no project session with a chosen model. After a restart the project is gone, and the project's conversation does not exist. Project creation should persist the project, its normalized settings and its project session together, and it should raise the usual notifications. If saving the settings fails, no orphaned project row should remain, and the caller should see the original error.

Today the creation method normalizes the request defaults into a ProjectSettingsValues and runs RunOwnerLifecycleAsync. Inside that call it builds a Project with a fresh version-7 Guid, the working directory and started revisions, and adds it to roster.Projects. It also registers an undo that removes the project and its expanded state if the lifecycle does not commit. That is all in memory. The store never sees the project, the settings are never saved and no session is created for it. The fork path and the prompt submission path are moving off the same owner-lifecycle mechanism too (the fork now goes through a fenced session creation and the replayable argument disappears), so this call site should stop depending on it.

I plan to do the whole thing inside one roster write. First I ask the store to create the project row, which hands back a StoredProject that carries its session id, and then I refresh the project order. The settings save needs the project name, so I record the settings project before saving and save with CancellationToken.None. Once the row exists, a cancellation partway through would leave the project half built, so every step after that point ignores the caller's token. If the settings save throws, I delete the row with a best-effort call and log that cleanup if it fails as well. I also make the settings locations forget the project, then rethrow the original failure through ExceptionDispatchInfo so the caller keeps its stack trace.

After the settings are saved, I compose the public project from the stored row and the guarded values and remember it. The project has to be remembered before the session work, because choosing the initial model and finishing session initialization both look the project up. I then read the project session from the store, and if it is missing I throw an InvalidOperationException. I set its model from the initial-model choice, save it and remember it as a new identity. Finally I finish initialization for its conversation owner. Notifications are prepared and raised after the write completes. The return value is the current project view if there is one, and otherwise a snapshot of the created project.

Edge cases I have to handle: a cleanup failure must not hide the save failure. The caller's cancellation token should only apply to creating the row. A failure after the settings are saved, for example a missing session, probably still leaves the row in place. This is worth checking, since this write only cleans up the row when the settings save fails. Errors from the write go to the logger with a "project could not be created" message.

Tests should pin down four things. A created project exists in the store together with its settings. Its project session has the initial model set. A forced settings-save failure leaves no project row and surfaces the original exception. Creation raises a notification, and the returned snapshot matches the stored project.